The Finder wrapper cannot be used on its own. An existing constructor already calls a Plan step that does not exist. There is also no way to make an empty finder and set it up later, and nothing runs the actual search. Callers need three things: make a Finder with default settings, plan it against a camera image, a search rect and a set of trained templates, and then run the search so each template gets its matches. Bad input should be reported through the usual result flags rather than crashing in native code: a non-image, a missing or untrained template, or too many templates asked for.

Right now Finder has a constructor that hands the image, rect, template count and template array to Plan with a timeout of 20, but there is no Plan behind it. There is also no parameterless constructor and no search entry point. ErrorString already reads the native error text from ptFinder, so the native struct is the centre of everything. The other wrappers I am filling in work the same way: FTemplate, Connectivity and ClearGrip each malloc their Vs struct, call the native init or create, mirror a few defaults back into managed fields, and push inputs into the struct just before the native call.

I start with the empty constructor. It mallocs a VsStFinder, gives tToolRect its two-element dCenter, calls vsInitFinder with no image, and reads the native default for dTimeout back into the managed field. Plan checks whether the struct still identifies itself as a Finder through h.iTool, and re-inits it if not. It then stores the image pointer in both the wrapper and h.pImage, and records the rect and timeout. It validates in order. A non-image gives FINDER_INVALID_CAM_IMAGE. A null array, or a count larger than the array, gives FINDER_INVALID_NUMBER_OF_TEMPLATES. Any null template, or one whose yTrained is 0, gives FINDER_INVALID_TEMPLATE. A count of 0 or less means every template in the array. Plan sets iPlanned only when the flags stay OK, copies the flags into h.iResultFlags, and returns them as an int, so existing callers see the usual flag values.

I keep this validation in managed code rather than passing bad input straight to the native search. That way Plan never dereferences a null entry. The gate also lets Find refuse cheaply: if nothing is planned, Find just returns the stored iResultFlags without touching native code. When Find does run, it pushes the current rect (through VsNRect.From), display mode, cross and template-point display, iMatchesToFind and timeout into the struct. It erases old tool graphics once, then loops over the templates. For each one it calls CopyInputs_priv, vsFindTemplate and CopyOutputs_priv(1), which reuses the FTemplate plumbing being added alongside. Find's count is clamped with Math.Min against the array length, and a count of 0 or less again means all templates.

For results, I OR the native flags together across templates and sum each dRecogTime into the wrapper's dRecogTime, because the native struct only holds the last call's time. I store the combined flags in both the managed field and h.iResultFlags. Find returns 0 when the low 16 bits of the combined flags are clear and -1 otherwise. This matches the 0/-1 style the other DoIt-style calls seem to use, and I still need to confirm that the low 16 bits are where the error bits actually live.

Tests should cover each Plan rejection: a non-image, a null array, a count larger than the array, and an untrained or null template. Each should check the exact flag, and that a following Find returns those flags without searching. They should also check that a count of 0 validates the whole array. On a good image with trained templates, Find should return 0 and fill each template's points. dRecogTime should equal the sum of the per-template times. A struct whose h.iTool was changed should be re-inited by Plan.